In the sales-document closing form, a few spots are hard to read for no reason. One is a throwaway variable named "x" that holds the mail error text. Another is an arqueo object that is built and then overwritten straight away. I want these tidied so the closing flow reads plainly, with no change in behavior. It is part of a broader naming and clarity cleanup across the forms.

In the arqueo insert, the code creates a new Arqueos, then at once assigns this.lstArqueos[0] to that same variable. It then passes the variable to ctrlArqueos.Insertar together with this.DocumentoVenta.FO. The fresh instance is never used, so it is dead allocation and misleads the reader into thinking a copy is made. Passing this.lstArqueos[0] directly is exactly equivalent, since the variable only ever held that reference. No copy was taken before, so the list element is still the object Insertar receives. If lstArqueos is empty, indexing throws just as before, inside the same try. In the pending-orders mail block, the string "x" is passed by ref to MailProvider.Send and then shown by MetodosGenerales.MensajeAdvertencia when sending fails. Renaming it to "resultado" says what it carries.

I keep the arguments to Insertar and Send identical, and I leave the mail body, subject and recipient ParametrosGenerales.CorreoPedidosPendientes untouched. The rest of this closing flow is also left as it is. The same cleanup is going on in sibling forms, with renames like xm to xml and tqgHuesped to tiquetHuesped. There is no logic to test beyond a regression check. Closing still inserts the first arqueo with the document's FO. A failed mail still surfaces the provider's message as a warning.